Several queue actions in the admin tool misbehave. When re-identify or validate runs over several rows and one document has already been changed on the server, the final warning shows only that row's rejection and loses the errors collected for earlier rows. On server version 111 and later, the wait cursor can stay on if a queue entry isn't found. Progress windows are hidden rather than closed. Viewing an unpacked document can delete the temporary PDF while an already-running viewer is still opening it. The warning should list every failed row, and the cursor, windows and temporary file should all be cleaned up properly.

Both the re-identify loop and the validate loop follow the same pattern. On server version 111 and above they set the wait cursor, look the document up with m_queue.FindQueueEntry, and, if it is there, ask ClientIf.TryGetDocumentChangeFlag whether it has changed. The reset to Cursors.Default sits inside the `objqeo != null` block. So when the entry is missing, doit stays false, the row is reported as already processed, and the wait cursor stays on. I'll move the reset out of that block so it runs after the lookup either way. The same pattern exists in the delete path and in the three processing loops elsewhere, and they need the same move so all of them behave alike.

The lost errors come from the rejected branch. It calls ErrorConcatenate with "Invalid data passed" as the message and the rejection text where the accumulated string belongs, and assigns the result to strerr. Each rejection therefore replaces whatever earlier rows had gathered, including lock-out messages from the branch that calls the server. I'll pass "Request rejected. Document has already been processed." as the message and the current strerr as the accumulation, matching how the other error paths build the list. I could keep a separate list of rejections and merge it at the end, but that would split one error string into two and change the order. Fixing the arguments keeps a single running list in row order.

The progress forms are shown non-modally and then only hidden with Hide once the loop ends or is cancelled. Each run therefore leaves a hidden window behind. Close is the right call here. The about/options dialog is different: it is modal, and after ShowDialog returns the form is already dismissed, so calling Close again does nothing useful. What it needs is Dispose to release its resources, and the comment should say that.

The viewer problem is in ShellProcess. Process.Start can return null when an already-running application takes the file without starting a new process. The current code goes straight into `using` and calls WaitForExit. Only p.WaitForExit() is dereferenced, so a null p is probably thrown out as an exception and caught. Because the catch falls through, the PDF is then deleted while the existing viewer may still be opening it. I'll make ShellProcess return a bool. A null process returns false and leaves the file alone; every other path returns true. The catch path has to keep returning true, so that when no viewer is associated the temporary file is still deleted straight away, as the existing comment in ViewUnpackedDocument promises. ViewUnpackedDocument then deletes only when the result is true. ShellProcess is public, so I should check other callers. Ignoring the new return value changes nothing for them.

Edge cases: a row can be rejected when earlier rows have produced no errors, so strerr may still be empty at that point. ErrorConcatenate probably copes with that, since the lock-out path already builds from an empty string, but the row counter nerrcc must still go up so the separator logic stays correct. A cancel in the middle of a loop still breaks out before the progress form is closed and RefreshData runs, and that order stays the same.

A test should run delete, re-identify and validate on version 111 or later with a locked document followed by one whose state was changed on the server. The warning should start with the locked row's message and end with the changed row's "Request rejected. Document has already been processed." on its own line. The version guard matters, because older servers skip the check and always go ahead.